Choosing the "BeadFill" workflow on the FDM Experimental Preset gives the pulse/bead deposition settings and reports "Pulse / bead deposition". It should give the variable bead fill settings and report "Workflow: Variable bead fill", so users get the right sample spacing, flow, width and speed ranges.

The preset picks its parameters by checking the lowercased mode string against a chain of prefixes. The pulse branch fires for anything starting with "bead". "beadfill" starts with "bead", so it lands there before it can reach the branch meant for variable bead fill. That branch probably sits further down the chain and matches on "fill". I could move the bead fill branch above the pulse one. But reordering the chain risks changing which branch catches other modes. Narrowing the pulse condition is smaller: it still takes "pulse…" and plain "bead…", but not a bead mode that also contains "fill".

I should still check that the bead fill branch actually matches "beadfill" once the pulse branch stops catching it. A test should run the preset with W=BeadFill and assert that the summary contains "Workflow: Variable bead fill". Next to it, the existing Image assertion should keep passing.